The quest tests only cover the party screen and the failure when the player lacks activity. Nothing checks the quest itself: entering it, the hero chasing and hitting the map's monster, the kill being counted with its experience and gold, and the clear being reported to the server and opening the result screen. Without that, a regression in the fight or in the finish packet goes unnoticed until someone plays. Add tests that run a quest from the party screen through one fight to the clear, and check the counts that are sent and that the result screen opens.

Today the test class builds enough of the game to press Start on the party screen. Its last test checks that a missing-activity click leaves us outside QuestPlayState and shows the alarm with "Not enough activity." That test also asserts that the party state is still registered in the machine. I'm dropping that assert, because the new flow drives the same state further and the alarm text plus the state check already pin the outcome. Nothing goes past the start of a quest, so the fight and the finish are untested.

To go further, the fixture has to supply every object the quest scene touches once it is running. IngamePlay needs an InFieldUI and the battle HUD's skill panel. I'm adding a FieldWindowAction under an inactive parent, with its m_SkillParents, m_Mod set to BattleMod_Quest and an empty m_UICamera list filled in before it activates, so its Awake/OnEnable see them. The alarm gains a DescImage, a UIRepositionScript, and a shop icon with a buy button, again built while inactive. NewTutorialManager has to exist and be idle, with its panel carrying a Camera and UICamera. The party window's friend scroll view needs its CustomInfiniteScrollView child. On the asset side I'm adding the mission start/success/fail and battle-lose effects with Animations, the three hit-number prefabs with DamageNumberController labels, and a trigger SphereCollider on AIOutCombat so the monster's spawn bot can be entered. The character gains RotationState, a damageSound on DamageState, and the AI attack and chase states in the AI group. The start scene also needs a PlatformHelper root, since the platform calls depend on its Awake.

The quest changes WorldManager.Instance.BattleField. I'm saving it at construction and restoring it in Dispose, so the other tests don't inherit battle mode.

The test engine has no physics, so trigger contacts won't fire on their own. I'm simulating them with an Enter helper that sends OnTriggerEnter with the body's collider, the same thing the engine would deliver. There is no navmesh agent to walk the hero either. After checking that the AI entered AI_Chase and the body is in run, I move the hero to 1.5 units in front of the monster. Attack hits come from an animation event. Hit calls SpawnTriShape("QuestHit") on the attacker's AnimationCallback and then enters the victim into the new TriggerShape that the attacker owns and hasn't visited. Filtering on !IsContainVisitor avoids reusing a shape that already hit the victim. The chase latch (chased |= …) matters because AI_Chase can be left before run is observed.

The first new test pins the stages. The monster starts standing under AI_Control. The hero chases, then reaches AI_AttackWeakState and attack. The first hit puts the monster in damage with TotalHP between 1 and 79 and KillCount still 0. The second hit kills it, KillCount becomes 1, and QuestManager accumulates 20 exp and 10 gold. If the monster's stats or the hero's damage change, that two-hit expectation is the edge case to revisit. The shared Fight helper allows up to five hits for the second test.

The second test resets the PKT_FinishQuest payload's questIndex to 0 and waits for the kill-all condition. Then it checks that questIndex equals QUEST, that isQuestClear is set, that the mob and boss kill counts are 1 and 0, that exp and gold are 20 and 10, and that the characterUID is the hero's. Finally it waits for QuestResultUIState to sit at the end of m_gameSequenceList.